Scenes that already build their own resign and cover panels get a second copy of each from the back-key helper. The caller then has to overwrite the helper's panels, and the extra sprites stay in the scene. Callers should be able to supply their own panels. Separately, the ad unit id used in this scene needs to become "fullscreen".

Right now `Back(menu)` always makes three sprites under the menu: `panel_quit`, `panel_resign` and `panel_mo`. It stores them on the `previousScene` script. The game scene already has its own resign panel and cover panel, so it calls `Back` and then reassigns `panelResign` and `panelMo`. The sprites `Back` made are left behind as unused children of `menu`. I'll add two optional parameters that default to null. `Back` will use what the caller passes and create a sprite only when an argument is null. Plain `Back(menu)` callers see no change.

I'm not adding a separate overload. An overload would copy the setup, and with optional arguments one place still owns the `Add<previousScene>` call and the quit panel. The game scene then collapses to `Back(menu, panelResign, panelMo1)`.

A test should check two things for the game scene. First, the back script points at the scene's own resign and cover panels. Second, `menu` holds no stray `panel_resign` or `panel_mo`.

In the same scene I'm switching `GoogleAdmob.adUnitId` from "interstitial" to "fullscreen". The other scene builder needs the same id change.